In the GPSConvert point conversion path, the local variable that holds the SharpProj coordinate transform is named as if it were the converted point. Readers confuse the transform with its result. Give it a name that says what it holds, with no change in behaviour.

Right now the code builds a SharpProj.CoordinateTransform from sourceCrs to targetCrs with dtmCrsContext and stores it in a variable called targetPoint. Later it calls targetPoint.Apply(fromPoint) and assigns the result to toPoint. So the object called "targetPoint" is really the transform, and the real target point is toPoint. Next to the comments about swapping fromPoint in place and about axis order, that name makes the flow hard to follow. Someone could easily think the point has already been converted before Apply is called.

I'll rename the local to transform and update its single use in the Apply call. I'm not changing the transform setup, the in-place swap of fromPoint, or how toPoint is assigned, so results should be identical. No new test is needed beyond the existing conversion tests still passing with the same outputs. No other files are changing alongside this one. I still need to check whether any other files use the same misleading name, but that is outside this method.